When CheckInNumber or CheckInTime change on UserInfo, and CheckInNumber or CheckInUsersNumber on the restaurant model, the change notifications carry names that differ from the property names. Bindings and listeners that match on the real property name never update. Each notification should carry its property's exact name.

Today the UserInfo setters fire only on a real change, which is correct. The problem is the name they send. CheckInNumber announces "CheckinNum", and CheckInTime announces "CheckinTime" with a lowercase i. The restaurant model has the same flaw: CheckInNumber sends "CheckinNum" and CheckInUsersNumber sends "CheckinUsersNum". Property-change consumers match names exactly, including case. So a binding to CheckInTime or CheckInUsersNumber gets no notice at all, and the class summary even warns that announced names differ.

I'll make each setter send its own property name and drop the comments and summary text that described the mismatch. I keep the change-only guards as they are. One risk is code that listens for the old strings; those listeners probably need a look. The test should set CheckInUsersNumber on the restaurant and expect "CheckInNumber" and "CheckInUsersNumber" in order. It should also record a fresh UserInfo and expect exactly "CheckInNumber" then "CheckInTime".